The job tests are getting hard to read. Setting up several keys of one settings section takes a loop or a string of separate calls joined by colons. J19 and J20 pass long lambdas, nested several levels deep, straight into the English-locale chart helper. I want the file tidied so each test reads at a glance, without changing what the tests check. One small fix as well: J22 should start with a known empty LOGO address rather than whatever value happens to be stored on the machine.

Today the private `Setting` helper takes one section, one key and one value. It calls `Keep` so the earlier value is restored after the test, then writes the new value with `SaveSetting`. J7 therefore loops over eight CBO keys to blank them. J22 chains six SETUP calls across two lines with colons, then mixes an ARCHIVE call, a LOGO call and a bare `Keep("LOGO", "Adress")` on a third line. None of it is wrong, but the intent, "these keys of this section get these values", is buried in the syntax.

I'll let `Setting` take the section followed by a ParamArray of alternating keys and values, stepping through it two at a time. For each pair it still calls `Keep` before `SaveSetting`, so the restore-on-end guarantee is unchanged. Existing three-argument calls stay valid, because one pair is just the shortest ParamArray. I considered a dictionary or tuple overload. It would be noisier at the call site, and the plain array keeps the order in which keys are kept and written. The cost is that an odd number of strings would fail with an index error on `pairs(i + 1)`. That only happens when a test is written wrong, and it fails loudly, so I'm not adding a check for it.

J22's LOGO line is the one spot where this is more than cosmetic. Right now "Adress" is only kept, not set, so the setup form opens with whatever address is already stored. Folding it into `Setting("LOGO", "RadioStatus", "0", "Adress", "")` blanks it for the test, which makes the starting state deterministic. Since the value is kept first, the real value still comes back afterwards. I need to check that the rest of J22 doesn't rely on a non-empty address; from what it asserts, it probably doesn't.

For J19 and J20, the bodies handed to `New ChartTests().InEnglish(...)` move into private methods, `ChartControls` and `ReportPage`. Each takes `(m As frmMain, file As String)`, and the test passes it with `AddressOf`. That signature has to match whatever delegate `InEnglish` expects. The lambdas had parameters `m` and `file`, and `m` is used as a `frmMain`, so it should bind. I'll confirm the delegate type on `ChartTests` anyway. Being methods of `JobTests`, the bodies can still reach `Click`, `Opened(Of T)`, `App` and the other `DeviceRig` members they used as closures. The `Keep("LAST", "Chart2")` in J19 and the `Setting("LOGO", "RadioStatus", "3")` in J20 stay in the `<Fact>` methods, before the call. The statements themselves are unchanged: the legend toggle, the line-type menu, the four pie and doughnut styles starting from `Tag = 4`, the `"4"` written to LAST/Chart2, the series dialog being TopMost, and in J20 the pixel checks on the verdict text, glyph, ratings and optional-data rectangles comparing 95% and 40% energy.

The header comment gets a light rewording to fit the new line breaks. It still lists J7, J8, J17, J19, J20 (report page), J22, J26, J27 and J28.

No new test is needed, because the point is that the existing ones keep passing. Every Fact should run green as before. After a run, the CBO, TXT, SETUP, ARCHIVE, LOGO and LAST keys should be back at their prior values, LOGO/Adress included. That is the thing to confirm by hand, since J22 now writes it instead of only remembering it.